The reward dialog's slot-layout code is hard to follow. In the method that positions the reward icons, the value holding the x-offset of the first slot is called "step", even though the spacing between slots is a separate fixed amount. The explanatory comment repeats the misleading name. In the reset logic, the reward title also goes through a throwaway local before it reaches the label. I want this cleaned up so the layout reads correctly at a glance: the first-slot position gets a name that matches its meaning, and the comment agrees with it. On-screen behaviour must not change.

In SetRewardInfos, the code takes rewardCount as the smaller of 5 and rewardInfos.Count. It then computes 0.5f - (rewardCount-1)*1.0f/2 * 0.15f, which centres the row on 0.5. The inline comment in Chinese already says this is the first item's display position. Each visible slot's UIAnchor relativeOffset.x is set to that value plus i * 0.15f, and the same offset goes to the icon, count label and both light sprites. The real step between slots is the literal 0.15f, so calling the starting offset "step" misleads anyone who later tries to change the spacing. I'm renaming it to "start". That means updating the declaration, all four assignments and the English comment's worked example ("With 3 items, start = 0.5 - 1 * 0.15 = 0.35"). Nothing else in the method references the variable.

I could also pull 0.15f out into a named spacing constant, since it now appears several times. I'm keeping this change to a pure rename so it is trivially reviewable and clearly behaviour-neutral. The numeric expression stays exactly as it is, so the float results are bit-identical.

In Reset, the local rewardTxt exists only to feed the title label. I'm inlining the (string) messages[0] cast into the assignment. The cast now happens after the label lookup rather than before it, but a non-string first argument still throws an InvalidCastException, and evaluation order relative to GetCompHolder doesn't matter because both are side-effect-free apart from the lookup. The ItemInfo-versus-list branch on messages[1] is untouched.

Edge cases are the same as before. With zero rewards, start is 0.5 + 0.075, but no slot uses it. With more than five rewards, only five slots are laid out. A test should pin the computed offsets: 0.35, 0.5 and 0.65 for three items, and 0.2 through 0.8 for five. It should also confirm that the title label shows the first message argument.